When an enemy survives a lethal hit through last-man-standing, its stored damage is capped against its pre-hit HP. HP 40 taking 50 damage leaves 39 stored, while the samurai version leaves nothing. Enemy handling should match the samurai behaviour. Separately, hit checks with an out-of-range target index should report a miss and not crash.

In the last-man-standing branch, once the matching enemy is found in m_Enemy, the code calls lastmanStandingEnemyDamageOverride(viewIndex) before setting enemy.HP to 1. The comment says this on purpose: the cap is worked out from the enemy's current HP, so HP 40 with damage 50 stores 39. The samurai path sets HP to 1 first, and the enemy path should do the same. I'll swap the two statements so HP becomes 1 before the override runs, which leaves stored damage at 0 in that example. Resurrection() on m_BattleDemo.Enemy stays after both. I'll rewrite the comment to match. A test should check that HP 40 with 50 damage ends at HP 1 with stored damage 0.

isHitTarget indexes m_Hit with TargetIndex and has no check. A negative index, or one at or past m_Hit.Length, throws. I'll return false for those, which treats a bad index as a miss. Tests should cover -1, m_Hit.Length, and a valid index.